The ping/pong server test is flaky. It waits fixed stretches of wall-clock time and then asserts that exactly one ping arrived, so a slow machine or scheduler jitter can shift when the ping lands relative to those windows. The test should stay reliable under timing noise and still check that pings are neither early nor repeated.

Live(seconds) in ServerTest spins in 20 ms sleeps until the stopwatch passes the given duration, keeping engine time in step with real time. The ping test waits 3.5 s and asserts no ping, then waits exactly 3 s and expects a single ping, then 2.5 s more and expects still one. The middle window is tight, so if the ping comes a little late it is missed and the test fails. The last window is only as long as the gap to the next ping allows, so a slightly late start makes it fragile too.

I'll give Live an optional predicate, until, that ends the loop early once it returns true. It defaults to null, so existing callers keep their fixed-duration behaviour. The middle wait becomes "up to 3 s or until Got("ping") is non-empty", so it returns as soon as the ping appears and the seconds value acts only as a timeout. The following window then measures from the ping itself, so I lengthen it to 3 s. The test still checks that there is no early ping, exactly one ping, no duplicate, and zero reconnects.